Calling CloseAll on the message-access service can throw partway through. Closing a view raises a status change that removes that model from the dictionary being looped over, so the enumeration fails. CloseAll should close every open view without faulting.

Right now CloseAll loops straight over _messageaccessViewModels.Values without taking _lock. Each CloseView call ends up in OnModelStatusChanged, which removes the model whose view closed from that same dictionary. Changing a Dictionary while enumerating it throws on the next step, so only the first view closes and the rest stay open. The existing summary comment already admits this. Skipping the lock also means a concurrent add or remove can land mid-loop.

My fix is to take _lock only long enough to copy the values into a List, then call CloseView on the copy outside the lock. I don't want to hold the lock across CloseView. OnModelStatusChanged probably takes _lock too, and if it runs on another thread, holding the lock would risk a deadlock. A model removed before its turn in the loop still gets CloseView, which is probably harmless but worth checking. The phone-feature service has the same loop and needs the same fix. A test should open several views, call CloseAll, and check that all of them close with no exception.